The UI tests lean on a loose set of helpers that live inside the settings tests: a pump-until-true loop, a recursive control finder, a timer that acts on the next matching form, and reflection calls spread across files. Chart and news tests keep their own copies. The settings "close" also skips the real main window and only saves the user settings directly. I want one shared way to drive the application, and a restart check that closes the actual main window as a user would. The downloader and ticker tests need to run on that shared approach with the same assertions as now.

These tests drive the downloader dialog and the quotes ticker with helpers borrowed from SettingsTests. Reflect.Field sets the downloader's profile and field combo boxes and the width spinners. SettingsTests.Pump loops DoEvents and sleep until a condition holds, and it asserts inside itself. SettingsTests.When, together with Find, watches for the "Save As" form, types the output path into its editable combo box and clicks Save. Reflect.Call fires the grid's RowContextMenuStripNeeded handler. The ticker test also starts the BCF handler by hand when it is stopped and then pumps until it reports Running.

The settings tests are dropping Pump, Find and When and routing message box handling through the shared driver. Their Close now takes the ProgramFixture, closes the main window (which saves settings and stops the feed), and opens a fresh one. SaveAndStartAgain therefore needs the program passed in. Without changes here this file will not compile, and the copies of the same logic would keep spreading.

I will switch the calls to the shared Drive helpers. Field lookups move to Drive.Field, and the context menu handler call moves to Drive.Reflect. The file-dialog dance becomes Drive.OnFileDialog("Save As", output). The feed start becomes Drive.EnsureFeedRunning(), which ChartTests already uses, so the start-and-wait sequence lives in one place. Reflect.Click stays as it is for the button handlers, so I should confirm that Reflect still provides Click after the cleanup. WaitFor returns a bool instead of asserting, so I wrap every wait in Assert.True at the call site. A failure then points at the exact condition in this test. I could instead write a local pump here, but ChartTests would still carry its own copy and the loops would drift apart, so I won't.

Some edge cases need care. The ticker scroll check waits until 300 ms have passed on the clock. That only works if WaitFor's timeout is comfortably longer than that. The old Pump allowed up to 400 iterations of 25 ms, and I still need to check Drive's limit. The Save As hook has to be registered before the download button is clicked, and before or alongside AnswerMessageBoxes, as it is now. I also need to check that OnFileDialog still picks the combo box whose DropDownStyle is DropDown, and that it waits about as long as the old 20-second window. The stop path in the download test still calls bcfHandler.Stop() and then waits for Stopped. That matters because the real Close now stops the feed as well, so the two must not conflict.

SaveAndStartAgain now runs through the genuine main window close. The reopened "Profile 6" check then runs against a newly created main window rather than a process that never closed. That is the point of the change: the saved FIDs, widths, sort settings and "/bin/true" script have to survive a real close. The reopened downloader still walks the grid rows and reads back the field combo box and spinners through Drive.Field.

The assertions themselves stay the same. Both tests must still pass: the saved downloader profile must round-trip through a real close, the download must write the file with the post-download script run and the "Downloader profile Saved Successfully." message seen, and the ticker must show Lime on a rise, then Red and no Lime on a fall, then a changed bitmap after the wait. Any wait that times out should fail the test at that line rather than hang.